Two problems show up on reconnect. If the port is closed and reopened within the same minute, the new CSV log takes the old log's name and overwrites it. If a config read is cut off by a disconnect, the stale config state lingers and misreads the next connection's data. Each connect should start its own log file and begin with clean reply state.

Right now the disconnect path resets PortRecevidLen, Flag_Version and Flag_ReadVersion, but it leaves Flag_ReadConfig and Flag_Config as they were. A config request that is cut off therefore still looks pending after reconnecting. The next ordinary measurement reply is probably read as a config answer, which could pop up an extra form instead of filling Volume_textBox. The fix is to clear both flags next to the version flags. The log file name is built from DateTime.Now with minute resolution, and FileMode.Create truncates any existing file of that name. Two connects in one minute therefore end up sharing one file. Moving to yyyyMMddHHmmss keeps the naming scheme and still sorts by time. Adding a counter or switching to append mode would merge or complicate the logs. The trade-off is that two connects within a single second would still collide, which is acceptable for a manual reconnect.

Tests should pin down both cases. For the log, send two replies, reconnect after more than a second and reply again, then expect two files, the first with 3 lines and the second with 2. For the config, send a partial config reply, reconnect, send a normal reply, and check that no extra form opens and the volume reads "123.456 L". Test teardown should also close any stray message boxes so a failure does not stall later tests.